In the BA400 driver, calling Init a second time after StartRead replaces the listener without stopping the running one. That leaves an orphaned listener still receiving data with its handlers attached. Also, when SetOptions gets options it cannot parse, it returns false and leaves lastException untouched, so the caller cannot tell why. Re-initialising should cleanly stop a started listener first, and a rejected options package should report a reason.

Right now Init checks that options exist and then assigns a fresh TcpListener_BA400 to tcpListener and subscribes to it. Any listener started by an earlier StartRead is dropped without being stopped, and it probably keeps its socket and event subscriptions alive. The fix is to check GetState() for AnalyzerState.Started just before building the new listener and call StopRead if so. I prefer this over telling callers to call StopRead themselves, because the other analyzer drivers get the same guard and callers should not have to know the order. A listener that was created but never started is still simply replaced. The stale comment above the block has to change too.

In SetOptions, Unpack swallows parse errors and returns null, and the pattern check then returns false with no record of why. I'll call SetLastException("SetOptions", "Настройки модуля не распознаны") before returning, the same text the sibling drivers use, and update that comment as well. Tests should check two things. Init twice after StartRead should leave the first listener stopped. Malformed base64 or XML should give false with lastException set.